The GALRETO FE load-condition commands (172) cannot be written yet. They refer to several structural location names, such as the hopper-side sheer strake shell plates fore and aft of the watertight bulkhead, shedder or sloping plates, steps in a bulkhead above and below deck, and watertight access above deck. The shared location enumeration has no members for any of these. The commands' logging code also has to pass every unit, precision and new-line argument each time, which is noisy. The names should be available with stable numeric codes so the commands can be built.

The location enumeration in this file currently ends at HeatedCOTSlopTankBoundaryToWBTStiffener = 401. It has nothing for the bulk-cargo hopper-side sheer strake shell plates (aft and fore of the WTB), the sloping or shedder plates, the bulkhead steps for watertight access, or WatertightAccessAboveDeck. The GALRETO commands use these names, so I add them as 402 through 411. I do not insert them beside related members. These codes are probably persisted or exchanged as integers, and renumbering existing members would silently change their meaning. Appending after the last explicit value keeps every existing code intact. I mark the block with the same comment the other enums use for GALRETO additions, so the origin of the block is clear. The trailing comma after 401 is the only change to an existing line of this enumeration.

The companion enums get the same treatment: Offshore for the restricted service types, cargo and compartment load types from 203 on, PS3 and Offshore, and NoCargo. The new commands also log a lot, and LogFileHeader2, LogFileText and LogFileDouble currently require every argument. I give defaults for the common cases: header newLines of 1, units empty and newLines 0 for text, precision 3 and newLines 0 for doubles. Existing callers pass all arguments explicitly, so their behaviour does not change. Units stay required for LogFileDouble, because a number without units in the log is easy to misread.

A test should check that each new member has its exact integer value and that the values 400 and 401 are unchanged. It should also check that the shortened log calls produce the same output as the full calls with the default values. I still need to check whether any switch over this enum, or any name-to-code lookup table, needs cases for the new members.